The channel proxy leaks AUBSMS service clients. When a call fails, or even when it succeeds, the DataServiceSoapClient is never released. A failed card balance lookup can also go back to the channel as if it had succeeded. Clients should always be cleaned up, and a failed balance lookup should be reported as an error.

In the credit card inquiry method, the DataServiceSoapClient is declared and constructed inside the try, and the finally block is empty. Nothing ever closes or aborts the channel on any path, so every call leaves a client open. I'll hoist the declaration above the try with a null initializer and abort it in the finally when it is non-null. The null check matters because the constructor, or the ToString on the binding setting, can throw before assignment. I'm choosing Abort over Close because Close can itself throw on a faulted channel, and the finally must not mask the original exception or the false return. The sibling proxies that use the same client pattern need the identical treatment so they stay consistent.

Separately, the balance branch only logs on success. When the lookup fails, the header keeps whatever state it had, so the error is probably lost. I'll add an else branch that logs the failure and calls setExceptionError on the header. Tests should check that a failed balance lookup returns the exception error code, and that the client is aborted both when the service throws and when it succeeds.